The vault's task service can only be queried for lifecycle approval tasks, and a task exposes just its common fields. Part request tasks can't be listed at all, and the parameters their authors gave, or the system added, can't be read. The part requests plugin needs to list these requests with fields such as request id, state, assignee, manufacturer and component type. Some of its code also still refers to these task and attribute types through the DXP namespace instead of the vault interop. We need part request tasks and their attributes reachable through the task service.

Today the task service interface has GetLifecycleTasks, which fills a list from search params, and ExecuteTaskAction. TTaskType knows only TTaskType_LifecycleApproval. IEDMS_Task gives description, author, dates, status and the forward and backward actions, but nothing about per-task parameters. A part request carries its real data as named attributes, so there is no way to fetch such tasks or to read those attributes.

I'll add a general GetTasks that takes the same out list, error string and search params as GetLifecycleTasks. The kind of task then comes from the search params and not from a separate method per kind. That means adding TTaskType_PartRequest to the enum after the existing member, so the existing value keeps its position. A new IEDMS_TaskExt derives from IEDMS_Task and adds GetParameters and GetSystemParameters, each returning an rt_basic.IInterfaceList of IEDMS_TaskAttribute, which is only a name and a value. Deriving from the base interface keeps the existing callers of IEDMS_Task working while the plugin checks for the richer interface. GetTasks goes between GetLifecycleTasks and ExecuteTaskAction and not on the end of its interface, though these are IUnknown vtable layouts, and the order must match the native side. That side still needs a check.

The consumers come with this. A helper merges both attribute lists into one dictionary, with system parameters overriding user ones of the same name, and tolerates a null list. The plugin's view model builds its rows from that dictionary and returns null for any task that isn't an IEDMS_TaskExt. The plugin's aliases move from the DXP namespace to Rt_EDMS. A test should pin down the merge precedence, a null or empty attribute list, and a missing or non-numeric RequestId falling back to 0. It should also check that the row's State falls back to the task's status when that attribute is empty.